The StandardPaperSize enum uses its B0–B8 members for the wrong papers. B0 to B4 stand for ANSI A to E, and B5 to B8 stand for ISO B4 to B1 in reverse order. A title block that really is ISO B2 gets labelled oddly, and ANSI sheets pass themselves off as B sizes. PDF export maps them the same way, so a B-series sheet can be exported with the wrong paper format. The B members should mean the ISO B sizes they are named for, and B-series sheets should export with the matching ISO paper format.

Today the paper size table reuses the B0–B8 slots. B0–B4 carry the ANSI A–E dimensions and labels, and B5–B8 carry ISO B4 down to B1. MapPaperFormat in RevitPdfDwgExporter follows that scheme, sending B0–B4 to ANSI_A–ANSI_E and B5–B8 to ISO_B4–ISO_B1. Nothing is wrong in the maths. The names just lie, so anyone writing StandardPaperSize.B2 gets ANSI C. I could add separate ANSI members, but the honest fix is to make B0–B8 mean the ISO B sizes, 1000×1414 down to 62×88 mm. ANSI sizes then have no slot and fall to Custom.

On the export side I map B1–B4 to ISO_B1–ISO_B4, since those are the ISO B formats the current mapping already uses. B0 and B5–B8 go to Default, which makes BuildPdfOptions use Auto orientation and skip the fixed 100% zoom, and I name them in the doc comment. I also rewrite the enum's summary so it no longer mentions the ANSI mapping.

The tests have to follow. In the batch export test, the ANSI D title block (22×34 in) becomes a B2 sheet of 500×707 mm, and the S201 PDF should now contain ISO_B2 rather than ANSI_D. In the paper matching theory, the ANSI D and old B7 rows give way to a 1003×705 landscape case. That case checks that B1 still matches within tolerance and reports "ISO B1", and a 500×707 portrait row checks B2. Anything still reading the old ANSI meanings, such as stored settings or UI labels, probably needs a look.